The progress test tolerates engine errors whose stack trace mentions `player_fire_shot`, because the play scene once had no colliders for the allies' auto-fire ray. The social tests similarly ignore every error except cloud-save ones. These tests should fail on any engine error, so regressions stop hiding behind the exemptions.

Right now a private helper, `no_errors_but_auto_fire`, asserts that every entry in `engine_loop.errors` has "player_fire_shot" in its stack trace. Its comment says combat colliders were another branch's work. That means any error from the auto-fire path passes silently, and the check also passes when the error list is empty. The social tests only assert that no error mentions "cloudsave_script", so unrelated failures slip through there as well. I want all of these tests to use the shared `game.no_errors ()` check, which probably asserts that the error list is empty. I also want to delete the local helper rather than loosen it further.

This relies on the auto-fire ray now hitting colliders, so it no longer errors in the play scene. I should confirm that before switching. Then the air-strike test, after the boss sprite and cost checks, should pin down that the whole run logs zero errors, and the two cloud-save tests should do the same.